The detail view shows three photo slots (left neighbour, current photo, right neighbour), but its code picks each slot by a bare array index: 0, 1 or 2. That happens when loading neighbouring photos, when clearing an empty neighbour, in the close animation and when deleting. Nothing at the call sites says which number means which side, and the mapping is easy to get backwards, since the previous list entry goes to the right slot. I want every slot access in this view to say clearly which slot it means, with no change in behaviour.

Today the detail view keeps its three items in `detailViewItem` and reaches them by literal index. When it opens a photo, the entry at `index - 1` (if there is one) loads into `detailViewItem[2]`, and `detailViewItem[2].Indicate(null)` is called otherwise. The entry at `index + 1` loads into `detailViewItem[0]`, or `detailViewItem[0].Indicate(null)` when `index + 1` is not below `list.Count`. The current `relativePath` loads into `detailViewItem[1]`. The close path animates `detailViewItem[1]` back to the target item, then destroys all three textures and runs a GC. The delete path destroys the same three textures directly. So 0 is left, 1 is centre and 2 is right, but a reader has to work that out from context. It is also counterintuitive that the previous list entry lands on the right.

I'll give the three positions names, left, centre and right, and use them at every access in this file. A small set of integer constants fits better than an enum here. The array is indexed by int, and an enum would need casts at every use, which is more noise than it removes. I'm not reordering the array or changing which neighbour goes to which side. The backwards-looking mapping stays exactly as it is, but now it reads as a deliberate choice. The constants have to keep the values 0, 1 and 2, because the order of items in `detailViewItem` is probably set up elsewhere, such as in the inspector or at setup.

Every literal index into `detailViewItem` in this file has to switch over, including the three texture destroys in both the close callback and the delete path. Otherwise a leftover number would hide the one place that still disagrees. Any other code that indexes these items, for example swipe handling or initialisation, still needs a look so the whole file uses the names consistently.

No behaviour should change, so a test should confirm the existing behaviour. Opening the first and last photos should clear the correct empty neighbour. A middle photo should load the previous entry on the right and the next entry on the left. Closing and deleting should still free all three textures.